The crash-report text limit is written out as a bare 64000 in several places: the default of the crash-file reader and the two game-crash call sites in the view model. These copies can drift from the limit the error reporter actually uses. I want one shared value so that changing the cap changes it everywhere.

ErrorReporter already declares a private MaxCrashChars of 64_000. ReadGameCrashFiles does not use it, though. Its maxChars parameter defaults to a literal 64000, and the view model passes its own literal 64000 at both places that build game_crash reports: the startup check and the watched-process path. The values match today only by coincidence. If someone edits one and forgets the others, crash text gets truncated inconsistently.

I'll raise MaxCrashChars from private to internal. That lets the reader's default and the view model's calls refer to it directly. An internal constant is a valid compile-time default for an optional parameter, so the signature stays compatible. I'll keep the explicit argument at the call sites instead of dropping it and relying on the default, so the intent stays visible. Other files get the same literal-to-constant cleanup. A test should check that the crash text returned is capped at MaxCrashChars when the parameter is left at its default.